In code-reading mode with the multi-area symbol setting, a user picks a table and its read areas in the ROI setting dialog, then registers. The reader should end up with exactly those areas for that table (including any the table already had), with that table enabled and multi-area reading on. Today those choices are not reliably carried through.

The flow is: choose index 1 in cheng_sinbolemode, press Button_Roi_Setting_m, and in Window_ROI_set set the table number (numericUpDown1) and tick areas in checkedListBox1. After OK, the main form's numericUpDown8 shows the chosen table, and button6 registers after the msg_10_33 confirmation. What matters is that the registered area list matches what the dialog showed on OK. Table 2 already holds area 1, and the dialog should open with that state rather than blank, so the result is the union. The selected row should also not replace the checked set. I still need to check how the dialog returns its checked items, and how the register path builds TBL2ROINO, ENABLETBL and MULTIRSY. Whatever carries the choice from the dialog to registration probably has to change too.

The test should pin this down end to end through the UI rather than by calling the register code directly. It checks areas at indexes 2 and 4 on table 2, with the selection left on index 4. It then asserts that TBL2ROINO reads "1,3,5" in ascending, one-based, comma-separated form, that ENABLETBL is "2", and that MULTIRSY is "1". Waiting on numericUpDown8 before registering avoids a race with the dialog closing.